Asking for a sort order in the data provider breaks. When GetAllHeaders or GetAllItems gets a sort such as "Text1 DESC", the query that comes out is not valid, so the caller never gets a sorted list back. Both methods should return rows in the requested order, and several sort terms should work as well. A related problem: UpdateItem overwrites an item's DateCreated with the current time on every save, unlike UpdateHeader. It should keep the creation date the caller passes in, so an edit does not change when the item was created.

Right now GetAllHeaders and GetAllItems validate the sort through CheckSortExpression and wrap the result in " ORDER BY {0} ". They then pass that string as the sqlString fragment to GetHeaders or GetItems. The comments in those private readers say where the fragment ends up. In GetHeaders it is spliced between WHERE and GROUP BY, and it is meant for filters that start with AND. In GetItems it goes straight after the WHERE conditions, and a fixed ORDER BY a1.Id follows at the end. An ORDER BY in either of those places produces SQL the engine cannot parse. In GetItems the query would also end up with two ORDER BY clauses. So the sort overloads fail as soon as the result is enumerated.

There is a second problem even when the clause is placed correctly. The header query LEFT JOINs Items as i1, and Items has the same column names as the header table. The item query joins Items to itself. So a bare "Text1" or "Id" is ambiguous in both queries. Each term needs the alias of the table whose rows are returned: h1 for headers and a1 for items.

My plan is to give each private reader a separate sort parameter and place it after the GROUP BY column list. The filter fragment keeps its current meaning. GetHeaders gets an empty default, so existing filter callers still get no ordering, as they do today. GetItems gets " ORDER BY a1.Id" as its default, so callers that pass only a filter keep the present item order. The public sort methods pass an empty filter and their own ORDER BY. I could have tried to make the single fragment carry both a filter and a sort. That would mean splitting or parsing the caller's string, which is more fragile than a second argument.

For qualifying the terms, I take the validated expression, split it on commas, trim each term and prefix the alias, then join the terms again. "Text1 DESC, Id" becomes "a1.Text1 DESC,a1.Id". Direction keywords stay attached to their term, which is fine. I still need to look at what CheckSortExpression accepts. If it allows already qualified names, bracketed names, or commas inside a term, the naive prefix would produce nonsense such as "h1.h1.Text1". The validation also still runs eagerly at the call, because the ORDER BY is built in the public method before the deferred iterator starts.

UpdateItem currently passes DateTime.Now in the DateCreated position of table.Update1, and the comment there calls this out as unlike UpdateHeader. I'll pass item.DateCreated instead, so a round-trip through GetItemById and UpdateItem leaves the creation date unchanged. The comment needs rewording to say the caller's value is written back. Callers that relied on the timestamp being refreshed would probably need to set it themselves; that is worth checking.

Tests should pin a descending single-column sort on headers, for example two "Doc" headers coming back as D2 then D1. They should also pin a multi-term sort on items, where equal Text1 values are broken by Id. That second case exercises both the splitting and the ambiguity fix on the self-join. Another check should read an item back after UpdateItem and assert that its DateCreated equals the value it had before the update.